PanelStream compares RemarkType against bare numbers: 10 for summaries, 0 for plain remarks. Readers must already know what those numbers mean, and they can drift from the rest of the codebase. These checks should use the existing named message types, and behaviour must not change.

In PanelStream, the summary reformatting method returns early unless message.RemarkType is 10. The transcript view's auto-scroll predicate matches only DisplayMessage items whose RemarkType is 0. Both numbers are magic values. Elsewhere in the codebase they already have names: RemarkTypeEnum.NonRemark for 0 and CaptionType.Summary for 10. So I replace the literals with those names. I keep the same comparisons so the filtering stays identical. The summary check needs an explicit int cast, which tells me CaptionType is a real enum. In the property pattern, RemarkTypeEnum.NonRemark has to be a constant for the pattern to compile, so it is probably an int constant, not an enum member. I should confirm that.

The same literals appear in other places: the remark id synchronization, the ObservePublished/ObserveSummary dispatch, the hide-by-subtitle-editor filter, the TranscriptScrollController predicate, and the streaming message construction. They should move together so nothing stays mixed. A test should confirm that a type-10 message is still reformatted, that other types and null are left unchanged, and that only type-0 items count for auto-scroll.